When an entity field is a facet field, the XML that gets built places its field element under the general entity field node and not under the facet's own node. Facet fields should be nested under their facet node so that consumers of the generated XML can find them where they expect.

Inside the loop, a switch decides how each field is classified, and FacetFieldXMLNode is set up for facet fields. When the field element is finally built (FileRequired attribute, InnerText set to FieldName), it is always appended to EntityFieldXMLNode. That ignores the facet node, so facet fields end up under the entity-level node and the facet grouping is lost. I'll check that FacetFieldXMLNode is reset per field, because a stale value would send later non-facet fields to the wrong parent.

The fix has two parts. Right after the switch, if FacetFieldXMLNode is non-null, I point EntityFieldXMLNode at it so that any code in between that works on EntityFieldXMLNode already targets the facet. At the append, I use FacetFieldXMLNode when it is set and fall back to EntityFieldXMLNode otherwise, so the choice is clear at the spot where the element is inserted. Non-facet fields keep their current placement. A test should build an entity that has both facet and plain fields and assert that each field element sits under the correct parent.